When AppContractOneKernel.Resolve<T>() returns a service that is not IDisposable, any disposable transient or scoped dependency injected into it is already disposed by the time the caller gets it. Resolved services should receive their dependencies intact, whatever disposal type the service itself has.

Right now Resolve<T> creates a scope, gets T from it, and disposes the scope unless the instance itself is IDisposable. That check looks only at the top-level object. A non-disposable consumer built with a disposable transient dependency loses that dependency as soon as the scope is disposed, which happens before Resolve returns. The consumer then holds a dead object. I could walk the dependency graph to decide, but the container gives me no cheap way to do that. So I'll always leave the scope open and make disposal the caller's job. The cost is that nested disposables are never disposed. The message in the registration guard test should state that plainly and no longer talk about premature disposal.

For the test, I'll rebind IDisposableTestMarkerService as a transient DisposableTestMarkerService. I'll also add a plain consumer type, DisposableDependencyConsumer, that takes it through its constructor. After resolving the consumer, the test asserts that Dependencia.Disposed is false.